Right now the hygiene needs only partly work from a player's point of view. A colonist with a low bladder is only ever sent to relieve themselves outside. A bedridden patient who can't get up never ends up with a bedpan. A dirty colonist never walks over to a basin or bath to wash. The tests get around these gaps by calling job givers directly or spawning bedpans by hand. I want colonists to choose these behaviours on their own through the needs think tree, and the tests should confirm that they do. That includes water and hot water being used up and the privacy thought being given.

Today the bladder test takes its job straight from `Node<JobGiver_PoopOutside>(Tree).TryGiveJob(p)`, which goes around whatever the think tree would actually decide. The bedpan part of the same test spawns `DBH_Bedpan` with `Host.Spawn` at a fixed cell and then checks that a watcher's `DBHCleanBedpan` work destroys it. So nothing checks that a patient actually produces a bedpan. There is also no test of washing, and as far as I can tell nothing would ever hand out a wash job. This happens because the game side has no path from a low need to a fixture. The bladder simply keeps falling in `NeedInterval`, and the poop-outside giver is the only consumer.

My plan has three parts. First, the needs tree gets a giver for toilets and a giver for washing. The toilet giver subclasses the poop-outside giver so it shares the same priority gate. Second, `Need_Bladder.NeedInterval` drops a bedpan near the pawn when the level reaches zero, but only for a pawn that `FeedPatientUtility.ShouldBeFed` considers bedridden, and then resets the level to 1. Third, drivers for using a toilet and for washing. Washing pulls cold water each tick from the fixture's water net, along with a little hot water, and runs the bathing privacy check at the start. I could have kept testing individual nodes, but asking `Tree.TryIssueJobPackage(p, default)` for the job is what the host does. It is the only way to check priority ordering, for example that a wash giver at priority 8 actually wins when hygiene is below 0.3.

In this file the bladder test switches to the tree. Since no toilet exists on that map, I still expect the outdoor job and its `targetA.Cell`. The bedpan section puts a `Bed` at (25,25) and a colonist with full-severity food poisoning lying on it, sets the bladder to 0.001, and ticks 150. After that there should be exactly one bedpan adjacent to or inside the patient's cell, and the bladder level should be above 0.9. The existing cleaning assertions then run against that bedpan. Edge case: `ThingPlaceMode.Near` can put the pan in a neighbouring cell, which is why the assertion uses `AdjacentTo8WayOrInside` rather than exact equality.

The new wash test sets up a tower holding 100, a basin, and a hot-water tank whose `HeaterTemp` is 1. It turns on `PrivacyChecks` and places a dirty female colonist at (3,3) and a male watcher at (3,24) who is in line of sight of the basin. It should find that the tree issues `DBHWash`, that the job succeeds with hygiene at or above 0.99, that the tower has dropped below 80, that hot water has dropped below 0.5, and that a `WashPrivacy` memory exists. The sewage tests in the other file now make use of toilets and latrines that route through the same giver.